Exported drawings put some outlines on the wrong side of their reference lines. In the section DXF the wall's ground hatch, its decoration block, lands between the wall's faces instead of in the soil beside them and around the toe. The beam and sheet outlines that are meant to offset their flanges inwards come out mirrored, which matters now that combined walls of king piles and sheets are drawn in plan. The offset helpers should follow the side these drawings expect. Extruded bars, sheets and aligned dimensions must stay exactly where they are now.

Today slineType.calcOffset moves a line by d to the left of its direction: the normal it adds is (-dy, dx)/l·d. The outline code for beams, sheets and the wall decoration was evidently written assuming the opposite, a positive d going to the right. That is why the hatch sits inside the wall and the flanges point outwards. I could flip the sign at each of those drawing callers. But the comment on the outlines states the convention they rely on, so I'd rather make calcOffset itself offset to the right for d > 0, using the normal (dy, -dx)/l·d, and update its summary. The polyline calcOffset's summary should then read "right (negative: left)" as well. It probably follows the same convention through its own normals or through line offsets, and I need to check that its body really agrees. The zero-length case still just returns a copy of the line.

Flipping the convention silently moves every other caller, so the callers that were right before need their signs reversed. In extrude with bothSides, a becomes calcOffset(d/2) and b becomes calcOffset(-d/2). Those are the same lines as before, which keeps the vertex order and the winding of the polyline. In the one-sided case b becomes calcOffset(-d), still to the left by d as it was. The aligned dimension in the Case Else branch used calcOffset(-dimOffset), which under the old rule meant right. It becomes calcOffset(dimOffset), so the dimension line stays put. Any other caller in the project still needs a look, because a sign left over from the old convention would now mirror it.

A test should pin the result in exported output rather than in the helper alone. In the wizard section the soldier-pile wall runs from x 0 to 0.5 with its toe at 82. Every hatch point of the wall block should have x at or below 0 or at or above 0.5, or y at or below 82. Its lowest point should be one band width below the toe, 82 − 0.475. The combined-wall plan view should draw the king pile and its sheets the right way round.